LoadContactInfo and LoadNote in DatabaseConnection each spell out the same steps: fetch the first row for a client number, normalise the first column to a string, close the reader, then decide whether to build a result. The only real difference is the query and the object returned. The copying makes the class harder to read, and a fix to the reading step in one method can easily be missed in the other. I want that shared reading done in one place. Both public methods must behave exactly as they do now, returning Nothing when the client has no value.

Right now both public loaders call eersteRijOphalen with a parameterised query and the klantnummer. If a reader comes back, they pass reader.GetValue(0) through ValidateEnFormatteerWaarde(Of String) with empty-string defaults, close the reader, and build a ContactInfo or NoteRequest only when the text is non-empty. Otherwise they return Nothing. The reading and closing logic is duplicated word for word. Only the SQL and the object built at the end differ.

I want to pull the common part into a private helper that takes the SQL string and client number and returns the normalised text. It should return an empty string when there is no row. That one sentinel covers both "no row" and "empty value", which the current code already treats the same way, since both end in Nothing. Each public method then builds its object only when the text is non-empty, using object initialisers. A more generic helper that takes a factory delegate is another option, but with just two callers and trivial construction it adds indirection without much benefit. A plain string-returning helper keeps the call sites obvious. The helper also gives me one place to later put the reader close into a Using or Finally, though this change does not do that.

For edge cases, the reader still gets closed on the normal path, as before. If GetValue or the validation throws, the reader stays open, the same as today. ContactInfo must keep naam set to the email and type set to "email", and NoteRequest must keep tekst. The doc comments on the public methods stay, and the helper gets its own short summary. The public signatures don't change, so callers are probably unaffected, though I should check for other copies of this pattern elsewhere in the class.

Tests should cover three cases for each method. When there is no row, it returns Nothing. When there is a row whose value is null or empty, it returns Nothing. When there is a non-empty value, it returns an object with the right fields, including type "email" for contacts.